GoogleVaultDbAccess keeps using the database access built for whichever user called first. Later calls for a different user silently run against that first user's context. Each call should use data access bound to the user it passes, so work for several users through one instance stays correct.

Right now GetIDbAccess builds _iDbAccess through DbAccessFactory.Create the first time it runs and caches it. The null check is the only guard. The userId passed on later calls is ignored once the field is set, and the doc comment on the field even admits this. Any method that calls GetIDbAccess with a second user gets the first user's access. I want to keep the caching, since rebuilding on every call is wasteful when one instance usually serves one user. So I'll store the userId the cached instance was created for and rebuild when the incoming userId differs. A cache keyed per user would also work, but it keeps several instances alive. That's more than this class needs.

The string comparison with != handles null userIds sensibly: null equals null. The first call still builds, because _iDbAccess starts null. I should check whether the old IDbAccess needs disposing when it is replaced. Callers that alternate between users will rebuild each time, which is acceptable. A test should call with user A, then user B, then B again. It should assert that B's calls do not reuse A's instance, and that the repeated B call reuses the instance built for B.